The test for pressing Next on the last level of a mode does not exercise the real flow. It bumps the level counter and reinitializes gameplay directly. Instead it should solve the level, reach the summary, and tap Next the way a player would, then confirm the return to the castle screen.

Right now the test opens level 3 of mode 1, then increments `GamePlay.actual_level` and calls `ReInitialize` inside `game.Run`. It asserts that `CastleScreen.Instance` is the updateable screen and that the level reads 3. That skips the summary screen and its Next button, so the logic that decides to go back to the packs is never driven by input. The change should instead play the level. I plan two drags, each from `GameFixture.Cell(3, 2*i)` to `Cell(2, 2*i)`. After each drag I wait until `moves` equals the drag count and either `canDetectTouch` or `isPathComplete` is true. The second condition matters because input may stay locked once the path completes.

After the drags I wait up to 30 for `GameSummary.Instance`. Then I wait for its private `canDetectTouch` flag through `WaitForField`, so the tap is not dropped while the summary animates in. Then I tap at (355, 620), which I assume is the Next button. The test should pin down that the screen becomes `CastleScreen.Instance` and that `actual_level` is still 3. The hard-coded cells and coordinates are tied to the level layout and the screen layout, and I still need to check both.